The registration and account service makes failures hard to detect. On error, several calls put a half-parsed object, or false, or an empty user into the result value and never say what the server complained about. Callers have to inspect status codes and can show the user nothing useful. The session cookie's name and its stored value also live apart from the rest of the app's networking. After login, the profile pages cannot read the signed-in user's individual fields from settings. I want every failed call to carry the server's error message. The session cookie should be handled the same way everywhere, and login should leave each profile field, including a full avatar URL, readable from settings.

Every method in RegisterService builds its own HttpClient and CookieContainer. Most of them copy Settings.KxCookieValue into a cookie with the literal name ".AspNet.ExternalCookie". On failure the methods behave differently. Register deserializes the error body as a User into Value. PostUserDetail deserializes it as a bool, and Login as a UserDetail. Most of the boolean methods just set Value to false, and GetUser returns a fresh empty UserDetail. Only one method deserializes an ApiException into Error. The doc comments even warn callers that only StatusCode separates success from failure. That is the root of the problem: the failure signal is mixed into Value, and the server's message is mostly lost.

I want a single rule: Error is set on failure and only then. The natural helper is NetworkUtility.CreateApiException(response). It reads the body and tries to parse an ApiException. If the body isn't JSON, or has no Message, it falls back to the server-error alert text followed by the numeric status code. That covers HTML error pages and empty bodies, which the old per-type deserialization would have turned into nonsense or an exception. I could keep the inline ApiException deserialization that one method already has and copy it everywhere. But that version has no fallback, and the new token-based HTTP extension already routes failures through the same helper, so using it here keeps both paths consistent. Where methods set Value = false on failure, I keep that and add Error beside it. The early return for an empty stored cookie stays as it is. The only change there is that the GetUser comment now says plainly that no request is made in that case.

For the cookie, I replace the literal name with ConstantValue.APP_COOKIE_NAME and the stored value with Settings.ApplicationCookieSettings. The new SendWithToken extension already uses exactly those two. The name has to match between the places that send the cookie and the places that read it back in Register, PostUserDetail and Login. Otherwise the session silently stops being sent. Logout still clears the stored value on success.

Login used to store the whole object in Settings.UserDetail. The new RegisterDetailViewModel, though, reads individual settings such as UserFullnameSettings, UserSchoolIdSettings and UserAvatarSettings. So I add a private SaveUserSettings helper that copies each field and turns null strings into empty strings. UserId is an int and goes in as is. UserDetail documents Avatar as a path relative to SERVER_HOST, so I store SERVER_HOST plus the path. An empty avatar stays empty so it doesn't become a bare host. A null user returns early.

Other code needs a look. Settings has to expose the renamed cookie property and the per-field properties. Anything still reading Settings.UserDetail or KxCookieValue has to move over. Callers that inspected Value on failure, such as a User parsed from an error body, should switch to checking Error and showing Error.Message. Newtonsoft stays in use for the success paths. Helpers is imported for ConstantValue. The class and method comments need rewording so they describe Error instead of StatusCode-only detection.

Tests should pin down several things. A failing response with a JSON Message yields that message in Error. A failing response with a non-JSON or empty body yields the fallback text including the status code. A successful response leaves Error null. The cookie is sent and read back under the same name. Login writes each field to settings, with nulls stored as empty strings and the avatar prefixed by the host only when non-empty. The helper reads the body a second time with a blocking Result call, so a test against a real buffered response is worth having to confirm the content is still readable after the service has already read it.